On the friend profile screens, dismissing a confirmation sheet without choosing a button can still carry out the action. This covers blocking a user, removing a friend, flagging a member, and the follow-up prompt about removing an over-flagged member (and their friend group) from a group. Closing the sheet by tapping outside it or pressing back should count as "no", exactly like tapping Cancel. Today it can block, unfriend, flag or remove people the user never confirmed, and those actions are hard or impossible to undo.

Each of these handlers awaits `DisplayActionSheet` with "Cancel" as the cancel button and "Confirm" as the only option. The block, remove-friend and flag paths go ahead whenever `confirm_var != "Cancel"`. The nested over-flagged prompts only bail out when `confirm_var2 == "Cancel"`. Both forms treat "anything other than Cancel" as consent. The sheet can probably come back with a value that is neither label, most likely null when the user dismisses it by tapping outside or pressing the back button. In that case the code dims the page with `this.Opacity = 0.1`, calls `APIService.PostBlockUser` or `PostUpdateRemoveFriend`, or goes on to remove the member.

The fix is to switch every check to a positive match on the confirming label. The outer checks become `== "Confirm"`. The early-return checks become `!= "Confirm"`, so any unexpected result falls through to the no-op or return path. I could add null checks next to the existing Cancel comparisons, but then any other stray return value would still count as consent. Matching the one button that means yes closes the gap in general. The surrounding try blocks and the group-size logic (`numberflags + 1 > members_in_group / 2`) stay as they are.

The same pattern appears in the other views, and they need the same treatment. One is the friend-removal sheet whose option is "Remove friend", where the check must compare against that exact label rather than "Confirm". Others are a flag prompt stored in `dohost` and the two group-removal prompts. Any test should cover three results for each prompt: Confirm runs the action, while Cancel and null each leave state untouched, with no API call and no opacity change. For the nested prompts, dismissing the second sheet should return before any member is removed.